In KirbyToCatch, the throw-timing code is hard to read. An integer named `time` holds the flight length in frames, and a needless pair of parentheses wraps `d.time`. This makes the catch, eat and miss scheduling easy to misread. The names should state what each value means, and behavior must stay exactly the same.

Right now the throw method turns `timeThrow` seconds into frames by multiplying by 60 and stores the result in an int called `time`. That int then anchors three scheduled calls: BeginCanBeCaught at six frames before, GetEatenIfAlreadyEaten at that frame, and Missed six frames after under the "miss" tag. Calling it `time` hides two things: that it is a frame count rather than seconds, and that it measures the flight. It also sits awkwardly next to `d.time`, which is read in another method. I'm renaming it to `flightFrames`, which says both its unit and its meaning, and dropping the parentheses around `d.time` in the assignment to `t`.

This is a pure rename with no change to arithmetic, offsets or tags. The only risk is missing a use of the variable, and the compiler would flag a stale reference. The surrounding thrower and state code is being tidied the same way. A check should confirm that catch, eat and miss still fire at the same frame offsets relative to the flight.